The dungeon description view sometimes shows the wrong next open date. Dungeon days roll over at 05:00 server time, but when the panel is opened between midnight and 05:00, the "open time" label is one day late. The label should count from the start of the current 05:00-based rotation day so players see the correct date.

Right now both branches, the next-cycle one (index < dayNum) and the current-cycle one (index > dayNum), build a DateTime from ServerTime's calendar Year/Month/Day at 05:00 and add an offset of days. The offset is measured from dayNum, which is computed from dis.TotalDays modulo totalDays. That is probably a position in the rotation whose days start at 05:00. Between 00:00 and 05:00 the calendar day has already advanced but the rotation day has not. So the base is a day ahead of the day that dayNum describes, and the displayed time lands one day too late.

I'll get the base by shifting ServerTime back five hours, taking .Date, and adding five hours back. That gives 05:00 of the current rotation day. At exactly 05:00 this resolves to the same day. Before 05:00 it resolves to the previous calendar day. I'll also update the comment example to say the offset counts from the rotation day's 05:00. The index == dayNum case is left as it is. A test should pin a server time of 03:00 and a server time of 06:00 the previous calendar day to the same rotation day, and check that both yield the same nextTime for a given index.